The batch config settings hashing code no longer compiles. It still refers to MigrationPlatformExport.Azure, MigrationPlatformExport.DropBox, MigrationPlatformExport.GoogleApps and MigrationPlatformImport.Azure. The platform enums have been reshaped, and those names are gone or replaced. The advanced-settings lookup for Azure Storage, Dropbox and Google Apps export, and for Azure Storage import, has to use the current enum members. That way the build passes, and those platforms still resolve to the same advanced-settings types they did before.

The hashing code picks the advanced-settings type to hand to configurationProvider.GetConfiguration from a switch on the export or import platform. Three export cases, Azure, DropBox and GoogleApps, and the Azure import case name enum members that the reshaped MigrationPlatformExport and MigrationPlatformImport no longer have under those names. Other code has already moved over. SettingsValidatorMapper keys on MigrationPlatformImport.AzureStorage and MigrationPlatformExport.Dropbox. The Google connection models use MigrationPlatformExport.GoogleAppsMigration while keeping MigrationPlatformImport.GoogleApps. So the fix is to rename the case labels to AzureStorage, Dropbox, GoogleAppsMigration and AzureStorage, and to leave each branch's return type alone: AzureStorageExportAdvanced, DropBoxExportAdvancedSettings, GoogleAppsExportAdvanced and AzureStorageImportAdvanced.

I'm keeping the mapping as a switch rather than reworking it to read from SettingsValidatorMapper's dictionaries. That would change lookup behaviour in a fix that is only meant to restore the build. The other cases, such as Amazon, Box, FileSystem and GoogleCloudStorage, should be checked against the new enums as well. SettingsValidatorMapper now uses MigrationPlatformImport.AmazonStorage, so MigrationPlatformImport.Amazon in the import switch probably needs a look too. If it is still only half-migrated, the compiler will flag it. I also need to make sure the renames give no duplicate case labels, which would happen if two old names collapsed onto one new member.

A good test drives the hashing path with configurations set to AzureStorage, Dropbox and GoogleAppsMigration for export, and AzureStorage for import. It should assert that the advanced-settings type requested from the provider for each is the same type as before. It should also check that an unmapped platform still falls through to whatever default the switch has.